The field accessors on the CreatePOPTransactions window of the zCreatePOPTransactions form look up their fields through a bare `Dictionary` reference. Sibling window wrappers in this dictionary assembly reach fields through the root dictionary object. That makes the lookup path in this file depend on whatever the unqualified name happens to bind to inside the nested window class, and it makes this window inconsistent with the others. Every field on this window should resolve through the same root dictionary as the other windows, so that the accessors behave the same across the assembly and are easy to review and maintain.

Each property on this window wrapper has a getter that walks Forms["zCreatePOPTransactions"], then Windows["CreatePOPTransactions"], then Fields[name]. It casts the result to the matching wrapper type: FieldWithEvents of Int32, DateTime, String, Decimal, Boolean or Int16, SingleSelectList of Int16, or PushButton. The walk starts from an unqualified `Dictionary`. Nothing is cached, as the existing comments note, so each access repeats the lookup, and a wrong name or type fails only when that getter first runs.

My concern is the starting point of that walk. Inside a nested window class, the simple name `Dictionary` resolves through ordinary C# name lookup. It could bind to an inherited member, a member of an enclosing type, or a type that happens to be called Dictionary. I need to check what it actually binds to here, because nothing in these getters says so. The other window wrappers I am touching in the same effort are explicit. Some currently go through `this.Fields[...]`, others through `this.root.Dictionary`, and they are all being moved to `root.Dictionary.Forms[...].Windows[...].Fields[...]`. Anchoring this file on `root` as well removes the ambiguity and gives every window one lookup shape.

I could instead switch this file to `this.Fields[...]`, since that form appears in the code base and is shorter. But the sibling files are moving away from it toward the full path through root, so adopting it here would reintroduce the inconsistency I am trying to remove. Keeping `this.root` would also work. The other files are dropping the `this.` qualifier, though, so plain `root` keeps the text uniform. The form and window names stay exactly as they are in every getter, so the full path carries no extra risk.

This is a mechanical edit, and I will apply the same prefix to every getter on the window. That covers the restriction range fields for rows 2 and 3, the two SingleSelectList restriction selectors, the vendor, item, unit of measure, quantity and cost fields, the lookup and undo push buttons, the `(L) old_*` shadow fields, `(L) SelectedCostCategory`, `zTransactionNumber`, `zCostCategoryDDL` and `zLocationCode`. I will leave the cast types and field names untouched, because the comments stress that a cast which disagrees with the dictionary throws InvalidCastException at runtime. The explanatory comments also stay as they are. The From and To range fields remain independent, and nothing here validates their order. That is outside this change.

The main edge case is whether `root` is reachable and set in this nested class. I need to confirm that the enclosing window or form class declares a `root` member that the other wrappers rely on. I also need to confirm it is assigned before any getter can run. If it is null, every accessor fails with a null reference rather than returning a field. I should also search the rest of the assembly for other windows that still start from a bare `Dictionary` or from `this.Fields`, so the conversion ends up complete and not partial.

A test should fetch each property on this window through the application's dictionary and assert two things. First, that it returns the same field object as a direct lookup on root.Dictionary with the same form, window and field name. Second, that the cast succeeds, for example that ZQty is a Decimal field and LocalRestriction3 is a SingleSelectList of Int16. A second check should pin down that accessing a field before `root` is initialized fails in a clear, predictable way.